In RemoveSolution, the return flag is named IsLocked, but it actually reports whether the solution was removed or was already absent. The name misleads anyone reading the uninstall path. It should be renamed to say what it tracks, with behaviour left unchanged.

RemoveSolution starts its flag at false. It sets the flag to true after mySolution.Delete() succeeds, and also in the else branch. If the solution is still deployed, it stays in the farm and the method returns false. So the value means "removed, or nothing to remove", not anything about a lock. The caller in the installer's Uninstall throws "Error in retracting the solution." when the result is not true, which fits a removal meaning. I'll rename the flag to IsRemoved at the declaration, the two assignments, and the return.

This is only a rename, so the control flow and return values stay the same. In the calling file I'll also rename the local `file` to `folder`, because the method takes the timer job batch folder, not a package file. In SharepointCheck I'll inline the reused `f` variable so each check reads directly. A test should confirm the method still returns false while a deployment remains, and true after deletion or when the solution was never found.